In the turret aiming code, the accumulator for the averaged fire-point position is named `temp`. That name hides what it holds and makes the averaging logic harder to read. I want it given a descriptive name. Behaviour must stay exactly the same.

When there are two or more fire points, AimAtTarget adds each fire point's world position into a Vector3 called `temp`. It then divides the total by `firePoints.Count` to get `activeFirePoint`, the starting point of the ray. The code works, but `temp` says nothing about what the value is. A reader has to trace the loop before they can see it is a running sum. I'll rename it to `firePointSum`, which states its role outright and also makes the division read as an average. I'm not rewriting the loop, for example to add `fireP.transform.position` directly. That would widen a naming cleanup into a change in logic, however small. Spawner code elsewhere is getting the same treatment, with `myObject` becoming `queuedNPC`.

The variable is local to this block, so no other reference should need updating. The existing edge case is unchanged. The else branch still assumes at least one fire point, as its comment about an empty list throwing says, and that stays outside this change. No new test is needed. An existing check would be to place fire points at x=1 and x=3 and confirm the aim origin still comes out at x=2.